Several renderer preference enums give their zero value two names: Off plus an older alias such as None, NoFormatting or NONE. Callers mix the two, and value 0 has no single name. Each of these values should have exactly one name, Off, used everywhere.

Three preference enums in this namespace each declare an extra member equal to Off, and a comment marks each one as a "029 renderer names" alias. The first enum, probably HydrogenDisplayMode, has None. The second has NoFormatting, and it is probably InternalTerminalGroupDisplay. The third has NONE next to On and SolelyAtReactionCenter. Because each alias has the same value as Off, ToString and reflection on value 0 can give either name. Call sites also drift between the two; the hydrogen check, for example, tests against HydrogenDisplayMode.None. The same kind of duplicate names exists elsewhere, such as the aliases in ArrowSizeType and FillStyles. I want to clean these up together.

I will delete the three alias members rather than mark them obsolete, and keep Off as the one name. Every caller then has to move to Off, including the hydrogen display test and the terminal-group test in the sequence view path. The compiler will flag any caller I miss. A less visible risk is text-based persistence. If saved preferences store enum names and go through Enum.Parse, an old "None" or "NoFormatting" would stop parsing. That code still needs a look. A test should check that Enum.GetNames for each of these enums has no alias and that value 0 formats as "Off".